The onko direction-info section entity in AKUZ.Entities carries only its own ID field. Code that builds or reads this CDA section has no typed way to reach the four EHR reference dictionary records it depends on. Those are the EHR_RUS_CNCM76CLKE, EHR_RUS_QBREEMVDRU, EHR_RUS_RE5497LFE4 and EHR_RUS_UFV619E3SU entries. Right now callers have to go through raw field lookups by string. The entity class should expose these four links as typed properties, in the same way the other CDA section entities being updated expose their EHR references. This keeps section-building code consistent and checked at compile time.

The entity class for the onko section direction info currently defines only aCdaOnkoSectionDirectionInfoID. It has a GuidField accessor for it and a matching siaCdaOnkoSectionDirectionInfoID step string. The section itself refers to four EHR dictionary entities, but the class gives no names, accessors or step identifiers for those references. Any consumer has to hardcode field name strings and cast the values by hand.

The sibling section entities, such as the medexam direction, teleconsultation docinfo and onko ambs sections, follow one pattern. For each reference there is a "p"-prefixed name constant, a typed property that casts Fields[name].Value to the EHR.Entities type in its getter and assigns Fields[name].Value in its setter, and a "sip"-prefixed StepString. I'll follow that pattern here too. It keeps the generated-style layout uniform and fits the existing regions. I'm not adding a ChoiceField or ChildList wrapper, because these are single object references, not choices or child collections. The property names and string values match what the other sections use for the same EHR types, like EhrRusCncm76clke and EhrRusUfv619e3su, so lookups stay consistent.

One thing to watch is that these accessors assume the metadata actually declares fields under exactly these names. If it doesn't, Fields[...] would fail at runtime. So the object description or schema for this entity probably needs matching attribute definitions, and that still needs a check. The setters accept null the same way the sibling classes do. Getters cast directly, so a wrongly typed value would throw rather than return null.

A test should create this entity and do four things. It should assign an instance of each of the four EHR types through its property. It should check that reading the property returns the same object. It should check that Fields under each constant holds that value. It should also check that each sip step string wraps the matching constant name.